The plan tests cover only a few paths: one constant calculator, a few task saves and a removal. Most of what the plan module promises has no test: each calculator kind reading the evaluation tables, the kind list and its cache, edge updates, status and share roll-up, task listings, handler results and the per-user filters. One real fault also shows up. After a save fails on the shared data context, saving that same task again after fixing it still fails. I want the failed save to be withdrawn cleanly, and I want tests that pin down each of these behaviours.

Today the test class has a `Count` helper that prefixes "select count(*) from" and runs the query. `StoreModel` takes the settings as a raw string and wraps it in `<model>` before calling `XElement.Parse`. That works for `<fValue>2.5</fValue>`. It breaks as soon as a setting holds C# source: a custom calculator's code contains `Dictionary<string, object>`, and the angle brackets make the XML invalid. So I'll have `StoreModel` take name/value pairs and build the element itself. That escapes content properly and also lets me pass an empty value or one with leading spaces. I'll split `Count` over a general `Sql` helper that returns the scalar. The new tests need inserts, an update to CodeContent behind the cache's back, and reading a single column such as fire_scale.

The failed-save problem is in the data context's catch block. On failure it calls `DeleteOnSubmit` on each pending insert, re-inserts pending deletes and refreshes updates. That clears the change set, so other saves can go through. But the inserted entity probably stays in the context's identity cache. When the fixed object is saved again, its key is already known, and the insert is rejected or ignored. DataContext has no public way to drop an object from that cache. The internal `Services` object does have `RemoveCachedObjectLike`, so I'll call it through reflection for each withdrawn insert. The other option, a fresh context for each save, would defeat the shared context the code relies on, so I'd rather undo precisely.

The test for this makes a task fail by setting `Accessories` to null, then saves an unrelated task, then fixes and saves the first one. Both rows must exist.

For the calculators, one fixture seeds E_ModelItem, ExamineRecord, E_Task_Details and E_Task. It then checks every kind except the constant one (6) against fixed numbers. The rows are chosen to probe boundaries:
- an invalid record (ValidFlag 0)
- another member's record
- a record late on the end date
- one just after the range
- a second item sharing the code
- a null detail value
- task numbers outside the month
- a comment with padding and different case for kind 8, plus the empty fallback

A second test checks the kind list order (0, 1, 2, 4, 6, 5, 7, 8) and the name lookup, including "" for 3, and that building code for an unknown kind gives "". It also checks that a model that fails to compile or run yields 0, and that a stored change is ignored until `ClearComputeModelAssembly` is called. An unknown model ID must throw `InvalidOperationException`.

The remaining tests pin down behaviour at the model level:
- Edges removed on the preceding side are deleted on update, and a changed FireScale is saved.
- A task is Ready with no cycle tasks. It stays Running until every cycle task is Completed and its share reaches 100.
- A parent is Running while any child runs, Ready when none does, and averages its children's share.
- The all, top, bottom and start/end window listings work, with inclusive bounds checked a day either side.
- Handler work scale and cycle-task results survive a reload, and removing a result empties the factory's items.

The filter test is the awkward one, because `Context` reads the user from the session. I'll build a fake `HttpContext` with an in-process session holding "memid". Once a request exists, ConfigurationManager appears to switch to a web configuration that lacks the connection strings. So I'll unlock that collection through reflection and copy the site's entries across. `HttpContext.Current` gets reset in a finally block. The assertions cover:
- view rights through a department
- the handler matching
- status filtering
- an unknown member giving nothing
- top-level lookup skipping a hidden parent
- manager rights through a station